In endless mode, the first wave's delay is worked out from the wrong floor. Once floor 5 or higher is reached, waves should come 10 to 20 seconds apart. The night lawn (Level201) should use its own floor number for this, not the day lawn's floor, which is 0. As it is, a night run on a high floor paces its waves like a fresh day run.

The endless test writes wujin2.json at floor 8 and starts the night lawn through Adventure, Challenges and Level201. It then waits 45 seconds and checks only the saved floor data afterwards. Nothing in it checks how far apart the waves are. The cause is probably that the wave-gap code reads the endless floor from the day lawn's data, which is 0 here, and not from the floor of the lawn being played. That gives a night run on floor 8 the early-floor gaps. I plan to make the gap use the current lawn's own floor, loaded from that lawn's file, so each lawn's floor counts on its own.

The test should split the wait. After 22 seconds it should assert that Main.wellen is 1 and that Main.nextWellen falls between 10 and 20. Then it waits the remaining 23 seconds, so the total stays at 45 and the later checks on floor, health factor and speed factor still hold. I still need to look at where nextWellen is set to confirm exactly where the floor value is read.